Two test classes each keep their own private helper that fills the Cálculo screen with the same worked example, and the two copies have already drifted apart. The sample inputs should live in one shared place so both test classes fill the form identically and stay in step.

Right now JanelaTests has a private Preenche(c, aplicacao). It sets the chosen application, the power unit at index 0, 10 for power, 90 for efficiency, 0,50 per kWh, 5000 for the inverter and 300 days. It puts 4 hours on the flows from 100 to 50 % and 0 on 40 to 10 %. ArquivosTests has a shared Preenche(c) that is nearly the same. It also clicks btnLimpar, always uses application 0 and sets txtReferencia to "Bomba 3". It never zeroes the lower flows or sets cboUnPotencia. The duplication is the cause of the drift.

I am moving the JanelaTests version, parameterised by application, into the public Janela test module next to Clica, with a summary that describes the example. Then I delete both private copies. ArquivosTests now calls Preenche(f.Calculo1, 0) and sets "Bomba 3" itself, because the reference is only needed there. It no longer clicks btnLimpar first, so that test should be checked to confirm it does not depend on clearing the form. The existing expected results should stay unchanged.